The dashboard can show a basket's legs, pending orders and quotes, but it cannot show an open basket position as a whole. Today there is no way to see entry figures, limits, counters and the two marked legs together. Operators need one immutable snapshot per open basket, with each leg marked at its closing price and tied to the broker's view of it, so they can follow open risk.

The snapshot records in this file are plain immutable data. Only QuoteView computes anything: it derives mid and spread ratio and returns NaN when an input is missing. There is a LegVenueView carrying the broker side of a leg (current rate, margin, leverage), pending orders and quotes, but no record for an open position. I plan to add two sealed records. The first covers the basket: identity, cross direction, open time, bars held, adds, entry and last-add z, entry cost, take-profit and z-stop, max adds, max loss, accrued fees, equity at entry, the entry motivazione and the broken-correlation and spread-anomaly bar counters. The second covers each leg: instrument, direction, units against total units, entry price and fees, stop-loss rate, the position ids, bid/ask, pips, PnL, and a nullable LegVenueView. These stay pure data, so the header comment keeps saying only QuoteView computes, and I just add positions to its list.

The main edge case is a leg the broker no longer reports. There I use a null Venue rather than a zero-filled one, because zeros would look like real margin. I document that on the leg record. PositionIds is an array, so record equality compares it by reference. That is fine for snapshots but worth remembering. The code that builds these records from engine slots and serialises them still needs checking. A test should confirm that Venue stays null when the broker returns no positions for a leg, and that the fields match the slot's position.